The UIOrder stacking test in FrameworkTests only checks that the vault panel's sibling index is lower than the privacy panel's. That would still pass if panels sat at the wrong absolute positions. The test should pin the exact child slots under UIRoot, so that ordering regressions in the panel manager are caught.

The test opens a panel with UIOrder 18 (privacy), then one with UIOrder 5 (vault). It already asserts that UIRoot has exactly 2 children. It then only compares the two GetSiblingIndex values. That relative check says vault is below privacy. It does not say that either one is actually a direct child at a given slot. Since childCount is 2, the strongest statement is that child 0 is the vault transform and child 1 is the privacy transform.

I'll replace the comparison with two Assert.Same checks against panels.UIRoot.GetChild(0) and GetChild(1). Reference identity is what I want here, not equality. This probably relies on the engine fake's GetChild returning the same transform instances. I need to confirm GetChild exists in the engine fake and returns siblings in sibling-index order. The lifecycle call assertions and the close step after this stay as they are.